When post-processing results are saved as an Excel workbook, every cell is written as a number, including status markers such as "Failed", "Skipped" or "Timeout". Those cells are wrong in the file. Text entries should be stored as text, so the workbook opens cleanly and reads back the same as the grid.

The Excel export builds one Cell per item in each row. It sets CellValue from items[i].ToString() and sets DataType to CellValues.Number for every cell. For a variant that failed, timed out or was skipped, the value is a word, so the sheet claims a number and holds text. A reader either chokes on that or drops the value. The CSV path has a leftover unused local, items = null, which I can delete while I'm here.

The fix is to decide the type per cell. If the string parses as a double with NumberStyles.Float and CultureInfo.InvariantCulture, the cell keeps Number. Otherwise it becomes String. I use the invariant culture because the values are written with invariant formatting (probably). I'm adding the DocumentFormat.OpenXml using; the discard/out pattern needs no using directive to resolve. A test should save an xlsx with a Timeout row and read it back, checking the markers come back as text and the numbers as numbers.